When an SVG is converted back to a PB display, arc symbols do not come back as the arcs that were exported. The arc handler just hands the node to a shared base, so the arc's own position, size, start angle and end angle are not restored. Round-tripping a display should reproduce each arc where it was, at its size and with its sweep.

Right now the arc's CreatePBSymbol only forwards to oSymbolBase.CreatePBSymbol. I am moving each symbol kind to build its own PB symbol, as the ellipse, button, trend and composite handlers now do. All of them start from SymbolBase.NewSymbol, which creates the symbol and applies the attributes every kind shares: id, colours, line width and ends, rotation and visibility. For arcs, deriving the box from the drawn SVG path would be lossy, because the sweep has to be worked back out from path geometry. The comment says SaveRountrip keeps the host's own place, size and angles as PB: attributes, so I read ATTRIB_PB_ARC_LEFT, TOP, WIDTH, HEIGHT, START_ANGLE and END_ANGLE directly. I set Left, Top, Width and Height on the symbol and the two angles through a cast to PBSymLib.Arc.

One edge case: if one of those attributes is missing, Attribute probably returns null. I still need to check what Conversions.ToInteger does with null; it may come back as 0 rather than throwing. A test should round-trip an arc and assert that all six values and the shared attributes match what was exported.